When a remote asset is saved locally during a session sync, the stored local record gets a fresh random LocalId that the in-memory asset never learns. The caller's asset and the database row should end up with the same LocalId, so later lookups and updates match the stored record.

Right now, when no matching local asset exists, the code builds a new LocalAsset with LocalId set to Guid.NewGuid(), copies Extension, Description and RemoteId from the incoming asset, and takes the server URI from the signed-in user. It then calls connection.InsertAsync. The comment itself admits that the generated id is never written back. So the asset object the caller holds keeps whatever LocalId it had, while the database row has an unrelated GUID. Anything that later uses asset.LocalId to find or update the row will miss it.

I'll take the LocalId from the asset when building the record, and after the insert I'll assign localAsset.LocalId back to asset.LocalId. That keeps the two in step even if the insert path ends up adjusting the id. One thing to check is whether asset.LocalId can be an empty Guid on this path. If it can, every new row would share Guid.Empty, and I'd need to generate an id when it is unset. A test should insert a new asset and assert that asset.LocalId equals the LocalId of the stored row.